Payroll deduction lines in the general ledger report don't find the accounts set up for them. Employee, PayrollDeduction, GL_Peachtree and GL_Report_FilePath each carry their own number. Lookups through these names should resolve to the same accounts as the payroll and general ledger entries they represent, so deductions post to the configured accounts.

In cEnumB, Employee is 27, GL_Peachtree is 148, GL_Report_FilePath is 150 and PayrollDeduction is 163. Each is a separate value. Account lookups such as lo_Ex.GetAccount are keyed on these values, so a deduction requested under PayrollDeduction probably never matches what was stored under GeneralLedger. The enum already follows a pattern for names that mean the same thing: Deposits = TaxDeposit, GL_Department = GeneralLedgerDepartmental, hEmployee = Employee. I make Employee an alias of Payroll and point the other three at GeneralLedger, so callers keep their names. I could instead rewrite every call site to use GeneralLedger directly, but that touches far more code.

The clsRpPD_GeneralLedger lookup also needs to pass ExFamily.CoDeduction instead of EmployeeDeduction. I still need to check three things. Any saved data keyed on 27, 148, 150 or 163 would stop matching. Any Select Case that lists both an alias and its target would now have a duplicate branch. hEmployee is defined as Employee, so it follows the new value and needs checking too. A test should confirm that a deduction's GetAccount returns the account configured in the general ledger setup.